Calls into AutoCAD's COM objects across the terrain code are wrapped in explicit casts such as `(AcadPoint)` around `ModelSpace.AddPoint` results. These casts clutter the code and hide the real types the interop returns. They should be dropped wherever the call already yields the needed type, with the drawing behaviour left exactly as it is.

In this file, two places that read survey points draw each one in AutoCAD. They call `objACAD.ActiveDocument.ModelSpace.AddPoint(arCoords)`, cast the result to `AcadPoint`, and set `Layer` to the point description `temppnt`. The cast probably dates from when `objACAD` or `ActiveDocument` was typed loosely. The other files in this change access `ActiveDocument`, `ModelSpace` and `Utility` directly on `objACAD`. That suggests `objACAD` is now a typed `AcadApplication` whose `AddPoint` already returns `AcadPoint`. I still need to confirm how `objACAD` is declared here. If the cast turns out to be redundant, dropping it only removes noise, and the emitted COM calls stay the same.

I leave the layer assignment and the `PointsList` / `PointsListOrderRetained` bookkeeping alone. Casts that actually narrow a type stay. `HandleToObject` returning a general object is one example, so its cast to `AcadLWPolyline` remains, as the other files show. The build is the main check: it must compile cleanly. After that, a smoke run should confirm that points still land on layers named after their descriptions.